On a Broadsoft line, changing a user's SIP authentication through the telephony user service does not complete properly. The PBX itself registers the account, but its registration result is never fed back, so the authentication's status stays unset and the waiting ChangeAuthentication call is not answered with the outcome. The status should follow the PBX's registration result, and the caller should get that result back.

For Broadsoft lines, Cfg_BroadsoftPbx currently only sets the AuthenticationRetryMaxCount property. Nothing listens to the Broadsoft authentication manager. When the PBX registers an account on behalf of a line's user, the success or failure goes nowhere. So the virtual line manager's authentication entry is probably never updated for that account, and ChangeAuthentication in TelephonyUserService keeps waiting for a result that never arrives. Other PBX types report the result through their own paths.

I'll subscribe to BSAuthenticationManager.OnUserAuthentication in Cfg_BroadsoftPbx. The handler looks up the line by its guid and takes the owner of its static user lines. It maps registered or not registered to Success or Failed, calls AddOrUpdateAuthentication, and then calls FinishAuthentication for that user. The line may be unknown or may have no static user lines; in that case the handler returns quietly. I need to make sure FinishAuthentication exists, or add it, and that it ignores a null authentication.

The test opens a Broadsoft user line with GetLineState. It then pushes that user's identity and expects ChangeAuthentication("sip-725", ...) to return Success. That pins the point that the PBX's answer actually resolves the pending call.